The local named `hookOwner` in the anchor loop suggests the anchor owns the rope, but it holds whatever `AnchorActors.Of` returns, the actor at the anchored end. Rename it so the name says what it holds and the code matches the rest of the rope-handling wording.

In the loop over `_board.Anchors`, the value from `AnchorActors.Of(pair.Key)` is stored in `hookOwner`. It is then used twice: as the second argument to `_registry.TryGet` along with `pair.Key`, and in `link.EndOf` to pick the end whose `IsHeld` is set and whose reel is then worked out. Nothing about ownership is involved. It is the actor tied to the hook end, and "owner" misleads anyone reading the registry lookup. I am renaming it to `hookActor`, which fits the `AnchorActors` source and the `actor` naming used with the registry elsewhere.

This is a pure rename of a local variable. Behaviour does not change: the same arguments go to `TryGet` and `EndOf`, and the `continue` on a failed lookup and the length and reel handling stay as they are. I only need to catch every use inside this loop, because the variable does not leave it. No new test is needed. The existing tests for anchored links should still pass unchanged. Other files are being tidied along the same lines, probably in the same spirit, and each needs its own check.